The hand-built WPF windows and controls in the RainClassroom UI drift from the project's coding conventions. Locals are declared with `var` instead of their explicit types. Single-statement `if` bodies have no braces, and some lambda handlers cram an `if` and its action onto one line. That makes the code harder to scan and review, and it invites the classic mistake of adding a second line under an unbraced `if`. Bring these files in line with the convention: explicit local types, braces on every conditional body, and multi-line handler bodies. Runtime behaviour must not change.

This file holds a few small code-built windows. A helper's `FromDevice` works out the device-to-WPF transform from the `PresentationSource` of `NTWin` and falls back to `Matrix.Identity`. There is a toast-style message window: a dark translucent background, a `StackPanel` with an optional bold caption and a wrapped message, closing on click, Escape or Return, and optionally on a `DispatcherTimer` when `timeoutMs >= 0`. There is also a QR/invite-code window sized from a percentage of the primary screen height, which closes on click, on the same keys, or on `Deactivated` while visible. All of it works. The problem is only style: `var` everywhere, an unbraced `if (!string.IsNullOrEmpty(caption))`, and one-line lambdas like `{ if (...) Close(); }`.

The fix is mechanical. Each `var` gets the type it already infers: `PresentationSource`, `StackPanel`, `DispatcherTimer`, `Grid`, `TextBlock`. Each single-statement `if` gets a braced body. The `KeyDown` and `Deactivated` lambdas get block bodies with a braced `if` inside. Every inferred type is visible from the `new` expression on the right, or, for `source`, from what `PresentationSource.FromVisual` returns, so spelling it out changes nothing in the compiled semantics. I leave the timer's `Tick` lambda, `{ timer.Stop(); Close(); }`, as it is because it has no conditional in it. Expression-bodied handlers like `MouseLeftButtonUp += (s, e) => Close();` stay as well. The convention is about hiding branches, not about banning short lambdas. Reformatting everything, or adding an analyzer rule, would be a larger step than this cleanup needs.

Behaviour has to stay identical, so I keep every condition exactly as written. That means `e.Key == Key.Escape || e.Key == Key.Return`, the `IsVisible` guard before `Close()` in `Deactivated`, the `timeoutMs >= 0` check, and the clamp `Math.Max(10, Math.Min(100, percent))`. The null-conditional ternary on `NTWin` also stays put. I must not accidentally turn the `Deactivated` guard into something else while restructuring. Without it, closing can re-raise deactivation while the window is already going away.

The same treatment belongs in the sibling UI files. The column chart gets explicit `DockPanel`, `Grid`, `Border`, `TextBlock`, `StackPanel`, and `KeyValuePair<string, int>` for the loop item, plus braces on its empty-collection return. The pie chart's panel, brush, row, `PathFigure` and `PathGeometry` get explicit types, with braces on its `data == null` and `share >= 1` returns. The image text block, the button panel and the danmaku `Shoot` guards need the same, as does the slideshow-owned window's `WindowInteropHelper`, its `NTWin` reset in the closing handler, and the `GetWindowRect` early return in `FitSlideShowWnd`. Other files in the project probably still need a look for the same patterns.

There is no logic to unit test here. The check is that the build succeeds with no new warnings and that a quick manual pass shows nothing has changed. The message window should still auto-close after its timeout and close on Escape or Return. The QR window should still close when it loses focus. The charts should still render bars and slices, including the empty-data and full-circle cases.